The write-back transactions window can be opened for cell B2 when the run still holds a cached transaction key for that cell but the cell's write-back item has since been taken off the sheet. There is nothing valid to edit there, yet the window still tries to load and lay out the transactions. Loading the transaction entries for such a cell should be refused: the caller gets false, the same as for a cell that has no transaction key. That keeps users from editing orphaned transactions and keeps the window from failing partway through setup.

Right now LoadTransationEntries looks up a WritebackTransactionCellKey whose EndUserCellKey matches the selected range's row and column. If none is found it returns false, and the comment says the form closes in that case. Once a key is found, the method assumes everything else is in place. It calls FillDatasetFields to get defaultDisplayOrder, then goes straight on to FillWritebackTransactions and ReArangeColumns. A transaction key can outlive the write-back item it belongs to: the run caches the keys, and the item can be removed from WriteBackItems afterwards. In that case FillDatasetFields probably cannot build a display order, and the steps after it run on a null order.

The guard belongs right after FillDatasetFields. I will treat a null defaultDisplayOrder as a refusal and return false before filling transactions or rearranging columns. FillDatasetFields is where the missing item actually shows up, so checking there catches the case without a second lookup of WriteBackItems by cell before the key search. I will also extend the comment so it says that both a transaction key and a write-back item are needed. I still need to confirm that FillDatasetFields returns null when the item for the key's cell is missing rather than throwing, and whether the form closes on this new early return the way it does for a missing key.

The edge cases are a key whose item was removed while its cached data set is still in BrExecutionTemplate.Instance.CachedDataSets, and a key that carries a DisplayItemId for an item that no longer backs the cell. The normal path, with both key and item present, should behave the same as before.

For the test, I need a cell that has a transaction key but no item. I will write a helper that builds a transaction DataSetGen with region, amount and a mandatory string Note fact item, and adds rows marked WritebackRowCrud.Update. It records each row in the key's Rows, caches the set under id 1, and attaches a key for CellKey(2, 2) to the report sheet. The test runs the report, caches one transaction row for B2 showing WB_SALES.AMOUNT, and then removes the write-back item at that cell. It shows a WritebackTransactions window and asserts that LoadTransationEntries returns false for B2. This pins down the refusal rather than a crash or a half-loaded window.